In the hub class, the methods that parse pipe-separated replies from the hub store the split fields in a one-letter local called `f`. This happens in ReadHubInfo, the Wi-Fi status property, ScanWiFiNetworks and GetIPSettings, and the focuser's CONFIG and STATUS readers do the same. The terse name makes the index-heavy parsing harder to read and review. Rename the local to something descriptive, consistently across these parsers. Behaviour must stay exactly the same: same fields read at the same positions, same parsing, and the same messages.

Each of these methods sends a command through Transact, or through Send on the focuser side, and gets back a string array. It then picks the fields apart by index. ReadHubInfo reads the controller ID from index 0, the firmware version from 1, the LED brightness from 2, two flags from 3 and 4, the wired IP from 5 and the keypad flag from 6. The Wi-Fi status property checks the fields at 0, 3 and 1 and builds its text from 2 and 4. ScanWiFiNetworks walks the array in steps of three. GetIPSettings reads four fields. Every one of them names the array `f`.

Nothing is broken here. The problem is readability. When a method mixes `f[3]`, `f[i + 2]` and lambdas over `c`, a reviewer has to keep checking what `f` refers to. Renaming it to `fields` says outright that these are the split reply fields. It is the same word the comment-free parsing code implies. That makes it easier to check each index against the protocol.

I am choosing a plain rename over introducing named index constants or a small parsed-record type per reply. Either of those would change structure and would need care about each command's layout. The rename is mechanical and carries no risk of shifting an index. I will use the same name in the focuser's RefreshConfigNow and ReadStatus so all the reply parsers read alike. The lambda variable `c` in ReadHubInfo's controller lookup stays as it is, because it is scoped to a one-line LINQ expression and reads fine.

The edge cases are only about not disturbing behaviour. Every index must map one-to-one. That covers `fields[6][0]` for the temperature-compensation mode and the `i + 2 < fields.Length` bound in the scan loop. The string literals, such as "No Wi-Fi module attached", "Wi-Fi firmware ", " must be upgraded", "Connected to " and "Not connected to a network", must stay byte-for-byte the same. I also need to make sure no other local named `fields` already exists in these scopes, and that nothing else in each method still refers to `f`. The compiler will catch a leftover.

Since the behaviour is unchanged, no new test is strictly needed. If there are tests that feed canned replies for HINFO, HWIFISCAN, HIP, CONFIG and STATUS, they should still pass unchanged. Ideally they pin down each parsed property: controller kind, firmware version, brightness, IP addresses, the Wi-Fi status strings, and the network list built from triples. That guards against any slip in an index during the rename.